The crowdfunding activity screen (FundNewActivityView, id 44) needs its chests to be clickable. Each chest should open its own contents. Today, a button in the art can only call a view method that takes no arguments, so it cannot tell the view which chest was pressed.

Right now ArtClick takes the Method name, looks through the MonoBehaviours on the parent for one with a public parameterless method of that name, and wires the Button's onClick to invoke it with no arguments. The crowdfunding view exposes ShowChest(index) instead, so GetMethod with Type.EmptyTypes would not find it, and First would throw in Awake. I want ArtClick to carry an int Argument. The default is -1, meaning no argument, so existing buttons that set only Method keep their current lookup and call.

When Argument is 0 or more, I look up the method by the signature (int) and pass the boxed value. Index 0 is a valid chest, which is why the "no argument" sentinel has to be below 0 and not 0. The placeholder setup has to add ArtClick to each chest button, with Method "ShowChest" and Argument counting up from 0. A test should pin down that a parameterless button still fires, and that a chest button calls ShowChest with its own index.